The starter pack offer should appear right after the player closes the first level-up popup, with a full 24-hour countdown. Today the integration test still expects it not to have been shown at that point, so the test no longer describes how the game is meant to behave.

The test plays through the first kingdom level-up and closes the levelup_popup. It then checks that neither that popup nor kingdom_name is shown. At the end, after the second level-up, it asserts that hasShownStarterPack is still false. That last check describes the old behaviour. The game now should open starter_pack_0 as soon as the first level-up popup closes, so the test has to follow that flow instead of assuming the offer never appeared.

Right after the first close, I want the test to pin down three things. hasShownStarterPack is true. starterPackRemainingTime falls between 86399 and 86400, which allows for a little elapsed time. The popup can be dismissed through starter_pack_0/close_1 so the rest of the script can keep tapping cells. Later, the flag check at the end no longer makes sense. I will replace it with a check that the current GUI state is not starter_pack_0 after the second level-up, which guards against the offer reopening every level.